The update log sometimes loses entries. Updates arriving in the same instant can collide on the same timestamp key. Pruning of log entries older than one day also throws away one recent entry too many, or fails when everything is old. Each update should get its own timestamp, and only stale entries should be pruned.

Right now the code takes DateTime.Now and, if Pool.UpdateKeyHT already holds that key, adds one millisecond only once. If dt plus 1 ms is also taken, because several updates landed in a burst, the collision remains. The fix is to keep stepping a millisecond while the key exists, so the loop ends on a free slot. Because dt only grows, the sorted log's order should still hold.

Pruning uses BinarySearch on the sorted UpdateLogHT[Database] list for dt minus one day. When there is no exact match, the result is the complement of the insertion point, so Math.Abs(i) - 1 gives that insertion point. That is the count of entries older than the cutoff. The loop runs n from 0 through i inclusive, which removes i+1 items. That takes away one entry newer than the cutoff, and if every entry is old, it indexes past the end. On an exact match, i is the match's index, so the inclusive bound also removes the entry sitting exactly at the cutoff. Making the bound exclusive removes exactly i entries in both cases. Tests should cover three things: three updates in the same millisecond with distinct keys, pruning that keeps every entry within the last day, and a log where all entries are stale.